The medical visit control hard-codes how many detail boxes (24) and value fields (20) a visit has, and repeats those numbers in many places: array sizes, loop bounds and copy offsets. If one copy drifts from the others, layout and loading break or throw. The counts should be defined once, tied to the visit model, so every place that depends on them stays in agreement.

Right now the settings code allocates a 24-entry array for detail layout and a 20-entry array for values. It copies them out of the cached per-doctor settings with literal offsets 0 and 24 and lengths 24 and 20. The text-generation loop runs to 20. Elsewhere the same literals size valueControls, bound LoadValueFields and bound the detail-label loop. The comments already describe the coupling: the cache must hold at least 44 entries, and fewer value controls or values throws. Nothing enforces that these scattered 24s and 20s match. I'll add two constants on MedicalVisit, DetailsCount and ValuesCount, because the visit model owns the shape of the data. Using each array's Length locally is the alternative, but it wouldn't tie the cache split offset to anything. The values slice has to start at DetailsCount, not at a separate literal.

Every site that uses the literals has to switch over: the copies, the loops, the valueControls allocation and the label loop. A few other files probably still need a look for leftovers. Behaviour should stay identical with counts of 24 and 20. A test should check that the cached settings split into exactly DetailsCount detail entries followed by ValuesCount value entries, and that a fresh control gets ValuesCount value controls.